Parts of the main form's code are hard to read. Several local variables have names that say nothing about what they hold, such as the regex match in the display-variable helper, the hotkey pattern string and the error code returned by the connector dialog. One comment refers to a variable that no longer exists, and the export menu check tests a bare function number instead of the named value that already exists for it. I want these spots to read clearly so the reconnect and menu logic is easier to maintain. The form's behaviour must not change at all.

This is a naming and clarity pass with no behaviour change intended, so every edit must keep the compiled logic identical. In `DispVariable` a single `Match` is reused across three regex attempts: a brace group, an angle-bracket group and a parenthesised group, each followed by CRLF. It is called `mvardispon`, which tells a reader nothing. I rename it to `match`. The nested structure and the final branch, which returns the match whether or not it succeeded, stay exactly as they are. The caller relies on `Success` itself, and reshaping the branches is a separate change from renaming.

In the line parser, the pattern string `\[\w\]` picks out a single bracketed character, the hotkey marker in menu-style lines. It is called `segee`. Renaming it to `hotkey` makes its purpose clear where it feeds the `Regex` that produces `mc`. The neighbouring `mc` and `mv` names are terse but local and commented, so I leave them.

The reconnect path has the worst name. `dlgSenderINIT_INTERFACE` is the `StxEtxError` filled by `UiUtil.DisplayConnector` through a `ref` parameter. It is then checked against `None`, which clears `NoStxEtxCommandsAllowed`, and against `DeviceNotReady`, which sets it. Calling it `connectorError` says what it is. I have to change all four uses together: the declaration, the `ref` argument and both comparisons. Any other error value still leaves the flag untouched, as the existing comment says. In the same method, a comment on the USB check mentions `objSenderSTK`, but the code tests `selectedDevice.Type`. I correct the comment so it names the variable that is actually tested.

For the export menu item, `reader.Supports.Function(4200)` uses a literal where a named member, `Supports.Fn_GetConfigB`, is meant to stand for it. I need to confirm that the constant's value really is 4200. If it is not, the menu state changes silently. The other literals on the neighbouring lines (4242, 4201, 4244) probably have no named counterparts yet, or I would need to check first. So I leave them, rather than invent names or guess which constant matches which number.

In `SendCTRLX` the `(byte)(24)` cast is redundant, because a constant int in range converts implicitly in a byte array initialiser. Dropping the cast still produces a one-byte buffer holding 24, the CTRL-X control code, and `TransmitRaw` receives exactly the same bytes.

There is little to test beyond confirming nothing moved. The project must build, which catches any missed reference to the renamed locals, especially the `ref` argument. `DispVariable` should return the same `Match` results as before for lines ending in `{...}`, `<...>` and `(x)`, and a failed `Match` for a line with none of them. After connecting to a reader, the export menu item should be enabled under the same conditions as before. That holds only if `Fn_GetConfigB` equals 4200, so it is worth asserting that directly. `SendCTRLX` should still transmit the single byte 24.